The island-object state setup uses a truncated, misspelled parameter name, `objec`, both in the `IIslandObject` contract and in the mob's `SetState`. The name reads like a typo. It makes the method harder to scan, because the argument is used many times, next to a separate `config` argument. The parameter should carry a clear, correctly spelled name in the interface and in every implementation, so the two agree. This is part of a wider naming cleanup. How mobs are restored, revived or turned into loot containers must not change in any way.

Right now `SetState(IslandObjectConfig config, IslandObject objec)` destroys the game object when `objec` is null. Otherwise it reads the definition, index, hash, drop id and renewable flag from `config`. If the mob is renewable, not alive and its storage is empty, it may revive it by setting `objec.IsAlive` and pushing the update through `IslandObjectsModule.UpdateObjectInfo`. If the object is still dead, it checks `objec.InventoryId`. An id below 2, or a storage that `StoragesModule` does not contain, destroys the mob. Otherwise it moves the mob to `DieCoords`, builds the box container, plays the death and turns the outline on. The cramped name `objec` appears in nearly every one of these steps, and that is the only thing I want to fix.

I'm renaming it to `islandObject`, which matches its type and the interface's purpose, and I'm making the same rename on `IIslandObject.SetState`. C# doesn't require an implementation's parameter names to match the interface. Still, a mismatch is confusing and would make named arguments behave differently depending on whether the call goes through the interface or the concrete type. Adding a field or wrapper is pointless here; a plain rename is enough. The same pass also tidies vague local names elsewhere, such as `player` to `sharedLogic` and `type` to `element`. I'll keep this method's edit to the rename alone.

The risk with a rename is any call site that passes the argument by name as `objec:`. That would stop compiling, so I still need to search for it. Other implementers of `IIslandObject` should probably get the same parameter name for consistency. Since behaviour shouldn't change, a test should pin down the existing branches of `SetState`:
- a null object destroys the mob;
- a renewable dead mob with empty storage may revive and be written back with `IsAlive` true;
- a dead mob with `InventoryId` below 2, or with an unknown storage, is destroyed;
- any other dead mob is placed at its death coordinates with `_inventoryId` set and the outline enabled.